When the user presses Escape or otherwise dismisses the gumball mode prompt without picking an option, the command still switches the gizmo to no mode and reports success. Cancelling the prompt should leave the current gumball mode as it was and report the command as cancelled.

Right now the command adds the Scale, Rotate and None options and calls getOption.Get() without checking what it returns. It then reads OptionIndex() and branches. Index 1 sets Scale and the branch that returns Rotate sets Rotate. Anything else, which includes a cancelled prompt, falls through to SetModeForDocument(GumballMode.None, doc) and returns Success. The existing comment even says any other index ends up as None. So an Escape wipes out the user's mode, and the result wrongly says Success.

I'll check the GetResult from Get(). If it isn't GetResult.Option, I return Result.Cancel before touching the GizmoController, so the mode stays unchanged. That is cleaner than testing OptionIndex for an unexpected value, because after a cancel the index may not be meaningful. The fall-through now really means "the None option", so I'll rewrite that comment. Tests should check that cancelling keeps the prior mode and returns Cancel, and that picking None still sets None.